The security droid ally has no automated coverage, so regressions in its core behaviour go unnoticed. It should fly along its waypoints without stalling. It should keep its guns live while patrolling, but stop firing once it is near a player who carries the hardware security badge. When it is shot down away from a badge, it should scatter a batch of one of its drop items: four copies. I want a test alongside the other ally tests that pins all three behaviours down, so later changes to movement, badge buffs or loot drops cannot quietly break the droid.

The ally tests cover other pieces, such as a depot whose powering node turns on and which adds two items. Nothing yet exercises `SecurityDroidPatrol`. The droid's behaviour crosses several systems: waypoint flight through `SetWaypoints`, `FlyToNextWaypoint` and `FlyToWaypoint`, weapon gating through `weapons[0].disabled`, gear buffs through `BuffID.HardwareSecurityBadge`, and loot through `randomItemDrop`. So one scenario test that walks through all of them is the most useful check.

I could load a real droid prefab, but I would rather build a minimal one in `Host.Assets`. That prefab has a `NetworkView`, a `CharacterController` and a `CharacterMover`, plus an FBX child with one `Weapon`, an empty `guns` array, a radius indicator `MeshRenderer` with a material, and the basic boots as the only drop. This keeps the test independent of art assets and states exactly which fields the droid relies on. I read `CharacterStatus` with `GetComponent` rather than adding it, so it probably comes in through a required component. That still needs a look. I set `key` to "ZOMBIE_TIER1" and `canBeRevived` to false so that death is final and drops loot.

The first phase spawns the droid 4 units ahead of the avatar. It patrols toward a point 40 units ahead with `autoUpdateWaypoints` on. After 2.5 seconds it must be within 25 units of that point, and its weapon must not be disabled. For the badge, I reuse a boots item, set its `gearBuffIDs` to the badge buff, and have the avatar pick it up. Then I send the droid to the avatar and, after 1.5 seconds, expect the weapon to be disabled.

For the drop I spawn a second droid at the far point instead of killing the first one. The first droid sits next to the badge holder, and the expected drop is for a droid shot down away from a badge. I let it settle for 1.5 seconds before counting items, so spawn-time objects do not skew the count. Then I apply a large bullet hit through `ChangeVital` and expect exactly four more `Item`s after one second. The timings are generous but finite, so slow flight or a delayed drop will still show up as a failure.